On the catalog filter page, much of the panel does not work. The RATING selector opens an empty sheet. Moving through the results shows only the highlighted title's name, not its year, genres, rating, plot or poster. APPLY saves the rule but does not run the filter on the page itself. The genre caption also lists picks in whatever order they were clicked.

The page should behave like the finished filter panel. It should offer rating choices, preview the highlighted title in full, apply the draft to the results when APPLY is pressed, and close the sheet cleanly with focus back on the button that opened it.

The page builds everything inline. It keeps `rows`, `facets`, `selector`, `revision`, `preparation` and `applied` as locals. Its own `run` reads the folder and takes the rows from the result's `Rows`. `RedrawSelector` fills the chooser, but only for genre and sort, so rating gets nothing. The highlight handler shows or hides the summary and sets its title, and nothing else. APPLY builds a rule with `Active=true` and the sorted genre string, then calls `commit`.

A `FilterPanel` class already has all of this. It has `UpdateOptions`, `FillChooser`, `CloseChooser`, `Preview`, `Apply` and `Load`, with its own revision and preparation counters. It also orders genres in the caption with `OrdinalIgnoreCase`. But those members are private and the page never uses them. The page is a thinner, drifting copy of the panel, and that copy is the cause of the missing behaviour.

Patching rating choices and a fuller preview into the inline code would only deepen the duplication. Instead, I make the panel's members internal and have the page create one panel. I hand it the controls and the draft, and route every action through it. The selector buttons set `panel.selector`. APPLY calls `panel.Apply(false)`. The highlight calls `panel.Preview` when the item resolves to a `Tile` and collapses the summary otherwise. Refresh calls `Load(true)`, the first read calls `Load(false)`, and Done, Escape/Back, the backdrop and the overlay watcher all call `CloseChooser`. `RedrawSelector` keeps only the sheet's own work: showing or hiding the modal, saving and restoring `body.IsEnabled`, setting the title and scrolling. It asks the panel to update the captions and fill the chooser. The old `Rows` property on the read result goes away along with `run`. The panel probably builds its rows itself, which I still need to confirm in `Load`.

Because the panel's `Apply` probably commits the draft rather than building a fresh rule, I set `Active=true` on the draft when it is created. I keep the existing Year, Logo and Sort clamping, and update the comment to match. The old inline genre join in upper-invariant order disappears. I need to check that the panel's `Apply` still produces a stable genre string no matter what order genres were clicked in.

Closing needs care. `CloseChooser` clears the selector and the chooser, then refocuses the opener if focus was inside the chooser. The opener sits in `body`, which stays disabled while the sheet is open, so focusing it first would fail. I add a `closed` callback that the panel invokes before refocusing. The page sets it to `RedrawSelector(true)`, which collapses the modal and re-enables the body first. The same callback also covers the panel closing its own chooser after a rating or sort pick and on APPLY. The options stay disabled until a read succeeds. I need to confirm that `Load` enables them and leaves `coverage` visible after a failed read, as the inline code did. A stale or cancelled read must still not overwrite newer state. Per its comment, `Load` guards this with its preparation id.

Tests should cover the following:
- The rating sheet lists choices.
- A pick updates the RATING caption and closes the sheet.
- Genre toggles keep the sheet open.
- APPLY with no rows does nothing.
- APPLY after a read commits an active rule whose genre string is the same for any click order.
- Closing by Done, Escape, Back or the backdrop re-enables the body before focus returns to the opener.
- Highlighting a non-tile item hides the summary.
- A refresh that finishes after a newer one does not overwrite the panel.